The admin permission test presses ribbon items by calling PerformClick on the bar items directly, so it passes even when no user could reach or see the button. It should click the ribbon button a user actually sees, in its page and group, so hidden or clipped commands get caught.

Right now the test fires main.BarButtonItem109.PerformClick through host.BeginInvoke inside the dialog loop, then calls main.BarButtonItem39.PerformClick directly to open the Receipt panel. Both skip the ribbon entirely. If the item's button is missing, disabled, overflowed or cut off in its group, the test still passes. Other test files are moving to helpers that select the item's page, find its group's box and ToolStrip button by caption, assert it shows fully, and post the click. I'll use the same helpers here so the suite behaves consistently instead of keeping a one-off Act/BeginInvoke path.

Inside the Use predicate I call DialogAnswers.ClickRibbon(main.BarButtonItem109). It returns False until the ribbon shows the page, so the predicate keeps retrying on its own. For BarButtonItem39 I'm outside any dialog loop, so I use OpenFromRibbon, which retries and pumps messages until the posted click has run. The test should keep pinning down three things: "Permission Denied!!" is shown, the panel controls stay unchanged after the denied click, and Receipt then opens as the first control.